The holiday checkbox control still uses placeholder names from copy-pasted code. The loop variable in the HolidayList setter is `temp`, and the clone it builds is `newtemp`. The parameter of UpdateHolidayList is also `newtemp`, even though it is the caller's checkbox and not a new one. The Checked and Unchecked handlers are called temp_Checked and temp_Unchecked. Anyone reading the control has to work out what these names refer to. I want each name to say what the thing is: a holiday checkbox and its handlers. Behaviour must not change.

The HolidayList setter first adds the two label checkboxes. It then loops over the incoming CheckBox list and copies each one into a fresh control that it styles, wires up and adds to spContainer. The loop variable is `temp` and the copy is `newtemp`. UpdateHolidayList takes a CheckBox named `newtemp` and builds its own copy called `newholiday`. So the method uses "new" for both its input and its output, which is easy to misread. The two private handlers temp_Checked and temp_Unchecked each just call set_supplementalHolidayCkBs, which updates the NONHOLIDAY and ALLHOLIDAYS checkboxes from the list. The names come from a generic placeholder, and the code never explains them.

I'll rename along the lines of what each thing is. In the setter loop, `temp` becomes `holiday` and `newtemp` becomes `newholiday`, which matches the local that UpdateHolidayList already uses. The UpdateHolidayList parameter becomes `holiday`, so the source is `holiday` and the copy is `newholiday` in both places. The handlers become holiday_Checked and holiday_Unchecked. This follows the sender-prefix convention the team is using elsewhere in the same cleanup, such as the circuit_ handler names on the zone control. I'm not extracting a shared helper for the duplicated styling in the setter and UpdateHolidayList. That would be a behaviour-adjacent refactor, and this pass should stay name-only.

Renaming the parameter of a public method is source-compatible for positional callers. A caller using a named argument `newtemp:` would break, so I need to search for that. The handlers are private, so their only references are the subscriptions in this file, and I'm updating all of them. If XAML wires temp_Checked anywhere, it would fail to compile, so I'll check the markup too. The ordering comment in the setter stays valid: IsChecked is still set before the handlers are attached, so copying the state raises no events. The label state is still worked out once by the trailing set_supplementalHolidayCkBs call.

Nothing observable should change, so a test mainly confirms that. It should set HolidayList with a mix of checked and unchecked boxes. Then it should check that the supplemental labels come out the same as before, and that toggling one holiday still updates them. It should also call UpdateHolidayList on an empty control and confirm that both labels plus the new holiday show up and react to checking.